The helper that collects installed programs for the startup scan is named as if it returned publishers, but its own documentation says it gathers uninstall DisplayName values. Rename it so readers don't misread how startup items are matched against installed software.

The startup scan in Scan builds a HashSet from InstalledPublishers and uses it alongside the undo store's disabled keys. The summary on that method says it collects lowercased DisplayName values from the 64-bit and 32-bit machine uninstall keys and the per-user ones, matched case-insensitively, and skips keys it cannot read. DisplayName is a program name, not a publisher, so the method's name contradicts both its documentation and what the set holds. Anyone reading the matching logic in Scan could think it compares against vendor names and "fix" it in the wrong direction.

I'm renaming it to InstalledProgramNames and updating its single call site in Scan. The body and doc comment stay as they are, because the behaviour is already correct and only the label is wrong. Renaming the local variable `installed` isn't needed, since it is neutral. No other file references the method, so nothing else should need to change. This is a pure rename with no behavioural change. A test should only confirm that the scan still produces the same items as before.